If an interrupted download of an older package is still on disk, the next update check resumes it even when the feed now points to a newer version. That old file is then recorded as the newest version, 1.1.0 in the test, and the user is offered an install that is really the stale one. When the resumed download fails instead, no error page appears and Try Again cannot be used. The client should only resume a partial package from the same URL as the current newest version. A failed download should always reach the error page, and after a retry the correct package should be installed.

Right now the resume branch in the client fires whenever Configs.LastOffset is non-zero, below Configs.TotalFileSize, and the local package file exists. It never compares Configs.ExeUrl with the URL of the newest version it just fetched. When the download finishes, OnDownloadPackageSuccess passes newestVersionInfo.NewestVersion to WriteDownloadCompleteInfo no matter which file was actually fetched, so an old partial 1.0.5 package ends up stored under the newest version. There is a second problem in the download task. Its catch block only clears isDownloading. The file stream stays open and OnDownloadPackageError is never raised, so a failed resume just stalls with no error page and nothing for Try Again to act on.

I'll add a condition to the resume branch: newestVersionInfo is null, or its ExeUrl equals Configs.ExeUrl. The null case keeps resuming possible before any feed info is known. Resuming can still finish an old file by other routes, so on success I'll record the version only when the URLs match and pass null otherwise. That keeps the newest-version config empty for a stale package. In the catch block I'll close the stream and call OnDownloadPackageError unless IsDownloadCanceled() is true, so a cancel doesn't show an error. I'm also replacing the empty catch around starting the installer with one that logs the message, because silent failures there are hard to trace.

The test builds a fake resume state: a 4096-byte partial file, ExeUrl pointing at PatchFile_1.0.5.zip, and LastOffset set to 4096. The feed server has to slow down any .zip in that case, not just its main package. The first run checks that the install question appears while Configs.UpdateNewestVersion stays null. The second run serves no old package, so the resume fails. It then waits for btnDownloadErrorTry, clicks Try Again, and checks that the file on disk equals FeedServer.Package and that 1.1.0 is recorded.